When the pointer hovers over a drag bar in the overlay, the resize cursor only appears for a moment, or sticks after the pointer leaves the bar. On Mono it stays as a split cursor everywhere afterwards. The cursor should show VSplit or HSplit over the bars and go back to the normal arrow off them.

Right now Timer2_Tick works out MouseOverDragBar and sets Cursor.Current to VSplit or HSplit. It never touches the cursor when the pointer is off every bar. Cursor.Current is a transient value, so WinForms can reset it on the next mouse message, and the split cursor flickers away. On Mono it is kept until something sets it again, so it sticks. Overlay_MouseDown and MouseMove also set Cursor.Current, and that adds to the stale state. The bars lie inside Overlay, so I will have the timer set Overlay.Cursor instead, which persists. When MouseOverDragBar is neither 1 nor 2 and Overlay.Cursor is not Default, I reset it to Default and clear Cursor.Current once. I reset only on that change so the timer does not keep clobbering the cursor on every tick.

The test pins down this sequence. Over bar 1, Overlay.Cursor is VSplit. Over bar 2 it is HSplit. A call to Overlay_MouseMove then makes Cursor.Current HSplit. Moving the pointer off the bars gives Default for both Overlay.Cursor and Cursor.Current.